When a saved game is loaded, the in-game clock in the top bar should pick up from the hour it was saved at and keep running from there. At the moment the hour tracking does not seem to follow a load, so a save made later in the day than a new run's 10 am start can show or advance the clock wrongly once the home base is reached. Players should see the same time they left, moving on normally.

`GameTimeManager.loadState()` restores `totalElapsedInGameTime` from the player's saved double under `GameTimePassedKey`. It then stops any earlier display loop so only one `updateTimeDisplays` runs. However, it leaves `lastHour` alone. That field probably still holds the hour from before the load, such as a new run's 10 am or an earlier load's hour, and not the hour the restored elapsed time works out to. Whatever compares `lastHour` against `currentHour()` to notice an hour passing is then out of step with the loaded state. The fix is to set `lastHour = currentHour()` right after the elapsed time is restored. I am not patching the display code, because it should trust that the state it starts from is consistent.

To pin this down, the main-menu load test needs to advance simulated time by 2 hours before taking the snapshot, so the save sits at a different hour than a new run starts at. After loading, it runs briefly and answers the home base's tutorial prompt. It then checks that the clock text matches 12 with any minutes and pm. Next it runs 15 seconds, one game hour, and checks for 1 pm. The snapshot is re-taken afterwards, since time has moved on before the second load later in the test.